The rule for reapplying a division's saved tactic is written out twice in this file: once when restoring divisions and once in the player loop. The rule is to reapply only when a tactic is set and its user is still in the division. The two copies can drift apart, so the rule should live in a single place that every caller shares, with behaviour unchanged.

The restore path, which copies from t into d, and the loop over player both check the same two things. They check that tactics.index is above HDDataSetDef.NONINDEX and that CheckUnit passes for the tactic's user. If both hold, they call SetTacticsData with the stored user, index, timing (cast to ENUMTACTICSDATASETTIMING) and permanency, with the division itself as target. The only difference is where the tactic comes from: t.tactics in one place and d.tactics in the other. That difference is easy to pass in as a parameter.

I'll add a RestoreTactics(TacticalData) method on DivisionData that holds the guard and the call, passing this as divTo. Both call sites then become a single line. A static helper in this file would also remove the repetition, but the logic only touches the division's own members, so a method on the division fits better. In the player loop the argument is d.tactics. SetTacticsData clears the current tactics first, so I should check that passing the division's own tactics object still works. It did the same thing before, so nothing changes. A test should confirm two things. A tactic with NONINDEX, or one whose user is absent, leaves the division untouched. A valid tactic is reapplied with the same timing and permanency.